In the Hiking calorie calculator, two locals in the per-point update are named `num` and `num2`. One is the whole-metre distance step and the other the elapsed time in seconds used for speed. The names hide what the math does. They should say what they hold, matching the Cycling and Running calculators, and behaviour must stay exactly the same.

In Hiking's point handling, `num` is the truncated whole-metre step. It is built from `exactDistance`, the horizontal distance to `prevPoint` plus the carried `distanceRemainder`. The fractional part goes back into `distanceRemainder`, and the step is added to `totalDistance`. `num2` is the time since `lastSpeedCalcTimeStamp`, divided by 1000 as a long, so it is whole seconds. When it is above zero, speed is the distance gained since `lastSpeedCalcDistance` divided by it. Otherwise the old speed is kept. I'll rename these to `distanceStep` and `durationSeconds`, which matches the names Cycling uses for the same two quantities.

This is a pure rename. The integer truncation, the long division before the cast, and the zero-duration guard must stay as they are. A gap under one second still yields 0 and leaves `mSpeedMetersPerSecond` unchanged. I only rename and don't widen the scope, so this `num` stays scoped inside the `prevPoint` null check. Existing tests, or a short track replayed before and after, should give identical totalDistance, speed and calories.